The punching-shear code that looks up the column and slab objects still names the old clsHDB_Stütze and clsHDB_Platte types. The domain classes are being renamed to clsSOLRITO_Stütze and clsSOLRITO_Platte, so clsHDB_LEF needs to refer to, and resolve from the calculation kernel service, the column and slab under their new names. Otherwise it neither compiles against the renamed model nor gets the right instances at run time.

clsHDB_LEF keeps two private fields, _ST and _PL, and two lazy read-only properties, ST and PL. On first read each property asks m_calculationKernelService.GetService for the column or slab type and caches the result. The comment above PL says this must not happen in the constructor, or it creates a circular reference. Both the generic argument and the GetType key are the old clsHDB_ names. The column and slab classes are being renamed, so those references have to follow. The lookup uses the type as its key, which means a stale name would break the build or, if a leftover type survived, resolve the wrong service or return Nothing.

I am keeping the lazy pattern exactly as it is and changing only the declared types and both halves of each GetService call, so the generic argument and the key can't drift apart. clsHDB_LEF keeps its own name here, and I'm leaving it alone. clsBemess and the clsSOLRITO_u partial class already have the same renaming, and other callers still need a look. A test should resolve ST and PL through the service and confirm they return the registered SOLRITO instances and the same instance on repeat reads.